The one-shot scheduler callback adapter frees its GCHandle only when the managed callback returns normally. If the callback throws, the handle is never released, so the delegate stays pinned and leaks. The handle should be freed after the single call whatever the outcome.

In SchedulerCallbackAsyncHandler the native callback calls managedCallback(deadline), then gch.Free(), then returns the result. The catch block raises GLib.UnhandledException and rethrows, but it skips the free. So any exception leaves the GCHandle allocated, and the adapter and its delegate stay reachable for good. The fix is to move gch.Free() into a finally block on the same try. The catch still reports the exception and rethrows, and the handle is released on both the normal path and the throwing path. I could add a second Free call inside the catch, but that duplicates the call and is easier to get wrong.

A sibling adapter elsewhere that wraps a GtkSource.File has the same flaw and gets the same finally treatment, so the pattern stays consistent. A test would probably need to invoke the native delegate with a throwing callback. It should check that the exception still goes to GLib.UnhandledException and is rethrown, and that the handle is no longer allocated afterwards.